The performance pages of the wizard still take their visibility words and their "recommended" and "not recommended" labels from the old View-scoped strings class. The wizard's text is being gathered into one shared strings class that the other wizard code also points at. These pages need to read from that same source. Otherwise the project stops building once the old class goes away, or the pages show text that no longer matches the rest of the wizard. The on/off behaviour of each panel and the rules for each recommendation should stay exactly as they are.

Every view-model property in this file that returns text reaches for View.Resources.Strings by its full name. Each visibility pair works the same way: one property returns Text_Collapsed when the backing array has entries and Text_Visible otherwise, and its partner does the reverse. The arrays are Events, NetworkInfoList, TapeList and VolumeList, and the pair decides whether the empty-state placeholder or the grid shows. The compatibility properties start an AttributeValueStatus at Text_NotRecommended with Status false. They raise it to Text_Recommended and true only when the nested checks pass. The innermost checks are CpuCore >= 2 with AvailableRAMSizeInGB >= 4 in two places, and CpuCore >= 4 with AvailableRAMSizeInGB >= 8 in the other. The dedup-support visibility property returns Text_Visible only when BEwithDedup_compatibility_support.Status has a value and that value is true.

The problem is the location of the strings, not what they say. The wizard's text now lives in a Strings class in a top-level Resources namespace. Sibling code is moving to it: the test-detail list drops WrapView.Resources.Strings, and a using directive switches from View.Resources to Resources. This file still names View.Resources.Strings in full. That pins it to the old class, which either disappears or drifts apart from the shared one.

I want to change only how the class is named and leave every condition, comparison and returned member the same. Plain Resources.Strings inside namespace View.Wizard.Performance matches how the neighbouring performance code now writes it. There is a catch, though. C# resolves Resources by walking outward through View.Wizard.Performance, View.Wizard and View before it reaches the global namespace. If a View.Resources namespace still exists anywhere in the assembly, the short name binds there instead, and this edit would quietly do nothing. The Pages code uses global::Resources.Strings, probably for exactly this reason. I still need to check whether View.Resources survives anywhere. If it does, global:: is the right form here too. If it doesn't, the short form reads better and stays consistent with the other performance files.

I can't just add a using directive and drop the prefix to a bare Strings. These properties qualify the class on purpose, and a bare name is more likely to collide with other types called Strings. Keeping the Resources. qualifier keeps the intent readable.

The Text_Visible and Text_Collapsed values feed Visibility bindings, so the words in the new class must still convert to Visibility members. The new class has Text_Hidden alongside them, so I should confirm these pages never needed it. Text_Recommended and Text_NotRecommended have to exist under the same member names, or this fails to compile. That failure is actually useful, because it catches a dropped or renamed member right away. The change is complete only when no View.Resources or WrapView.Resources reference is left in the performance namespace and the build is clean.

A test should fix the behaviour that must not move. Empty Events, NetworkInfoList, TapeList and VolumeList should each give a visible placeholder and a collapsed grid, and a single entry should flip both. The boundary cases should be pinned too. Two cores with 4 GB should give Recommended and Status true on the two lower-tier properties, while 3 GB should not. The higher tier should need both four cores and 8 GB. The dedup visibility should read as collapsed when Status is null or false. Each returned string should also equal the matching member of the shared Strings class, so the pages cannot fall back to a stale copy.